The LumiFlex sunlight-reading controller is harder to read than it needs to be. Ordinary small quantities are written in hexadecimal: the registry default, the state thresholds, the on/off values, an IPC argument and the sleep delay. A reader has to translate 0x64 in their head to see that it is a 100 ms pause, and cannot easily tell real hex-style codes apart from plain counts. Those plain numbers should be written as decimal literals so the intent is obvious. Behaviour must not change at all. This matches a readability tidy-up going on in sibling plugins.

Right now the controller reads SunlightReadingEnabled with Registry.CheckLM and a default of 0x0. It treats any value under 0x2 as a valid on/off state, with 0x1 meaning checked. The radio handler maps IsChecked to 0x1 or 0x0 and passes 0x0 as an argument to SendCommandByWindowMessage. It then waits with Thread.Sleep(0x64). None of these are bit patterns or protocol codes. They are a boolean-ish state, a bound and a millisecond delay, so hex only hides their meaning. 0x64 is the worst case, because 100 ms is not visible at a glance.

I'm converting only those plain quantities to decimal: 0, 1, 2 and 100. The literals that really are identifiers stay in hex. The window message number 0x8002 reads like a message code, and so does the 0x10 command argument to SendCommandByWindowMessage, so both stay as they are. I'm deliberately not introducing named constants for the state values or the delay. That would be a larger change than a readability pass needs, and the comparisons read fine with decimal numbers. Every replacement is the same integer value with the same type, so the compiled behaviour is unchanged. The `< 2` check still rejects out-of-range registry values, and Convert.ToUInt32(state) still receives 0 or 1.

This goes together with sibling plugins. SilentMode, DustDefender and CoolBoost rename the misspelled REG_VALU_PLATFORM to REG_VALUE_PLATFORM. Here nothing else needs to change, since no names or signatures move. No new test is required, because the values are identical. If anything is pinned down, it should be that a registry value of 1 checks the button, 0 unchecks it, and 2 or higher leaves it alone, both at startup and on message 0x8002.